Recycling, restoring or deleting contacts should leave a change-log entry under the contact data type, named by the contact's person, for example "Contact Cal … Carer (id) was deleted". Today these entries do not reliably show up in the contact change log. Administrators then cannot see who removed or brought back a contact. All three operations should be recorded by the person's first and last name, and saved together with the change itself.

In RecycleContacts, RestoreContacts and DeleteContacts the code makes its changes, calls ctx.SaveChangesAsync, and only then calls Log.MultiLog with the same ctx. It passes "{Person.FirstName} {Person.LastName}" as the name path. The comment says the log runs after the save on the same context, so MultiLog probably only stages log rows on ctx. Nothing saves the context after that call, so the entries never reach the database. Delete has a second problem: by the time the log runs, the person has already been removed and saved. Reading Person.FirstName from those items then probably gives nothing useful, or at least depends on what EF has kept loaded.

I could add a second SaveChangesAsync after each log call, but that writes twice. It also lets the change succeed while the log fails. I would rather call MultiLog before the single save. The names are then read while each Person is still tracked and not yet saved, and the log rows commit in the same save as the recycle, restore or delete. The stale comment about the log running after the save needs rewriting. I should still check whether other MultiLog callers follow the same pattern.

A test should sign in as an administrator, because a contact's person has no school link of its own and the teacher's access check asks for one. It should add a contact, then recycle, restore and delete it. It should then assert that the contact log holds a message for each step that starts with "Contact Cal " and ends with " Carer (id) was recycled", "restored" and "deleted".